The tutorial tests and the exploration tests each carry their own loop for "keep the game running until something shows up". The two copies work differently. The tutorial one sleeps a tenth of a second between settles, gives up quietly after a fixed number of rounds, and never says whether it succeeded. The exploration one runs single frames against a real-time deadline and reports the outcome. Both suites should wait for the team's log, which polls the server about once a real second, in one consistent way: bounded by real seconds, and able to report failure.

Right now the tutorial tests wait with `SettleUntil`. It loops at most 100 times while `done()` is false, and each round calls `Thread.Sleep( 100 )` and then `Launcher.Settle()`. It returns nothing, so a wait that runs out looks the same to the caller as one that succeeds. The exploration tests have a private `Real( done, seconds )` that does the job more carefully. It starts a `Stopwatch`, runs `Engine.Run( 1 )` with a 2 ms sleep until the predicate holds, returns false once the elapsed time passes the limit, and settles once at the end before returning true.

These are two answers to the same need. The need comes from the log screen asking the server only about once a real second, so game frames alone don't move it forward and real time has to pass. Only the stopwatch version bounds the wait by wall-clock time and gives the caller a result. The tutorial version's bound depends on how long each settle takes, and it hides timeouts.

I'll move the stopwatch loop into the shared `Jobs` class as a public method that takes the predicate and a number of seconds, with the same body as `Real`. Then I'll delete both local helpers. I'm not taking the tutorial shape and giving it a return value instead. A single `Engine.Run( 1 )` per step notices the condition as soon as it holds, where a settle per round may run well past it, and a seconds-based limit states the intent directly. `Jobs` already holds shared helpers such as `MoveClock`, `Locked` and `Do`, so it is the natural home. It needs `Func` in scope, which probably comes from an existing `using System`, but I should check. I'll write the `Stopwatch` and `Thread.Sleep` names fully qualified there, so I don't have to add imports. The exploration file then no longer needs its `System.Diagnostics` and `System.Threading` usings.

For the tutorial call sites I'll pass 10 seconds. The old loop slept 100 × 100 ms, about ten seconds of sleep alone, so 10 keeps roughly the same budget. Those callers ignore the result, as before, because most are followed by an assertion on the same condition or on the screen. That assertion still catches a wait that ran out, and with a better message than an `Assert.True` would give. The exploration callers keep their existing limits of 5, 10 and 15, and keep wrapping the call in `Assert.True` where they did.

One behaviour difference is worth noting. The old tutorial loop did nothing at all if the condition already held on entry. The new helper always calls `Launcher.Settle()` once before returning true. That should be harmless, since the callers go straight on to inspect or tap the screen, and settling first only leaves the scene quieter. The predicates in the tutorial file, such as `Do( "show" ).Contains(...)`, will now run once per frame rather than once per 100 ms round. That is more calls, but each one only reads the screen, as the exploration tests' predicates already do. The resume case waiting for `Scene == "Scene_Log"` works the same way.

No new test is needed for the helper itself. The tutorial and exploration tests exercise it on every wait: the tutorial steps through the log, the navigator and the map result, and the exploration runs through the log's sign question and coming home. They should pass unchanged. The helper's contract is what those tests lean on. It returns false once the real-time limit passes without the condition holding, and otherwise it settles the engine and returns true.